When a conversion reuses an existing result because the file's hash already has one, and something later in that run fails, such as creating the user entry, the error handler deletes that shared result. Earlier users' entries then point at nothing. A failed run should remove only a result it created itself.

Right now the catch block deletes by file hash whenever of_id is non-zero. WebService.Inst.CreateNewOfId sets of_id through its out parameter in both cases. When it returns true, a new result is made. When it returns false, the hash already has a result, and we skip conversion but still make a user entry for that id. So if the user entry step throws after a reuse, of_id is set and DeleteByFileHash wipes a result other entries depend on. The check is keyed to the wrong fact: it asks whether an id exists, not whether this run created it.

I'll record the return value of CreateNewOfId in a local flag and make the cleanup depend on that flag. A zero of_id is no longer the test. If the exception happens before or inside CreateNewOfId, the flag stays false and nothing is deleted. That is correct, because nothing was created. Failures after a fresh creation still clean up as before. The -2 percent update for the session is unchanged.

A test should run the converter against a stub service where create_origin_file reports an existing result and create_user_entry fails. It should then assert that the entry call was made and that delete_by_file_hash was never requested.